The chart wrapper, AxMSChart, forwards many chart properties (ChartData, Title, Legend, Plot, DataGrid, RowCount and others), but the `_DMSChart` interface it talks to does not declare them. Those forwarded properties therefore have nothing to bind to. The interface should expose each of them under the dispatch id the control uses. The AxisActivated and AxisLabelActivated handler delegates should also be declared the same way as the other managed-only handler delegates.

Today `_DMSChart` is a plain ComImport interface. It carries `DefaultMemberAttribute("ChartData")` and a few methods such as the AboutBox entry at DispId -552, but it has no property declarations. `ChartData` is named as the default member, yet it does not exist on the interface. I could paste roughly fifty property declarations into this already long file. Instead I'll mark the interface `partial` and keep the properties in a separate file, one line per property with its `DispId`: 0 for `ChartData`, the standard negative ids for `BorderStyle`, `Enabled` and `hWnd`, and so on. That keeps the list easy to check against the ids AxMSChart uses. Several properties return object types like `Title`, `Legend`, `DataGrid` and `Plot`, so those coclass interfaces need to exist alongside them.

One thing to verify is whether the interface is dispatch-only. If it isn't, member order across partial files would affect vtable layout. Separately, the two axis event delegates carry `TypeLibTypeAttribute(16)` next to `ComVisible(false)`. Since they exist only for managed event wiring, I'll drop that attribute so they match the other handler delegates. A reflection test should check that each property's DispId matches what AxMSChart expects, that `ChartData` sits at 0, and that the delegates keep their exact parameter signatures.